Several settings helpers misbehave. A float setting whose stored text does not parse reads back as 0, not as the caller's default. Every array setting is written with a stray tab after its last element. One boolean-list read with defaults is cut at 32 characters, so longer lists lose their trailing entries. Migrating from the old settings layout stores notification sounds and language under the wrong keys, writes notification sounds as a number where a true/false flag is expected, and swaps the wifi network name with its key. Stored settings should round-trip cleanly and migrate faithfully.

The float reader declares d as 0.0, calls double.TryParse, ignores the result and casts d into value. When parsing fails, TryParse leaves d at 0, so a corrupted or non-numeric entry becomes 0.0. The comment there says as much, but that is not what callers expect when they pass aDefaultValue. My fix is to assign value only when TryParse succeeds. I still need to confirm that value already holds aDefaultValue at that point, as the corrected comment assumes. Reading a setting badly should fall back to the default, not to a value that looks plausible but is wrong, such as a zero spectrometer coefficient.

The array serialisers for bool, numeric and string values, both the plain writers and the ones that build a default string before reading, all join elements with the check i != aValues.Length (or j/i against aDefaultValues.Length). The index never reaches Length inside the loop, so the check is always true and a tab follows the last element as well. The correct bound is Length - 1. I considered building the string with a separator-first pattern or string.Join instead. Keeping the loops and correcting the bound is the smallest change and treats every variant the same way. An empty array never enters the loop, and a single element gets no tab, so both edges behave correctly with the fixed bound.

One bool-array reader calls Read(aKey, s, 32). Thirty-two characters hold only a few "true"/"false" tokens with separators. Anything beyond that is cut off, the split array comes back short, and later entries quietly fall back or vanish. The old trailing tab made this worse by spending one of the 32 characters. I am raising the limit to 256, which leaves room for realistic lists. I should check whether other readers in the file have similar hard-coded caps.

The migration block fills parallel Keys and Values arrays from OldSettings. Index 7 is keyed "Device.Notifications.Sounds" and filled with OldNotificationSounds.ToString(). Index 8 is keyed "UI.Language". The rest of the app probably reads "Device.Notifications.SoundsEnabled" as a boolean and "Device.Language", so migrated devices lose these values. I will rename both keys and write index 7 as "true" when OldNotificationSounds > 0, otherwise "false". Index 8 keeps its byte value. I need to grep for the readers of these keys to make sure the new names match exactly.

Values[17] and Values[18] currently receive OldNetworkKey and OldNetworkSSID in that order. The matching Keys entries probably name the SSID first and the key second, so the two are swapped on migration. Swapping the assignments fixes it, but I should look at Keys[17] and Keys[18] to confirm the order before relying on it. The forced wifi-enabled value at index 16 stays as it is.

For tests, I want a float setting holding unparseable text to read back as the supplied default. Writing a bool, number and string array should produce no trailing tab, and reading each back should return the same elements. A bool list longer than 32 characters should read back whole. Migrating from an old-layout settings blob should yield "Device.Notifications.SoundsEnabled" as true or false and "Device.Language" with the old language byte. The SSID and the network key should also land in their proper slots.